Right-to-left layout is inconsistent across the app. On the school home page and several others, the check for which language flips the page to right-to-left uses the wrong enum member, so Arabic users do not reliably get a mirrored layout. Only Arabic should switch a page to right-to-left, and every page and dialog should agree on this.

In ApplyLanguage on SchoolHomePage, FlowDirection is set to RightToLeft when the language equals LanguageX.Arabic_SaudiArabia. The comment just above says only Arabic should flip the page. The other pages compare against a mix of members: Arabic, arabic, arabski, En_English, Turkish, Macedonian, Albanian, it_Italiano, Македонски_МК. So some pages mirror for a language that reads left to right, and the ones meant to mirror Arabic do not agree on the name. The enum member for Arabic is probably LanguageX.Arapski, since that is the one all of these call sites are moving to. I still need to check that it exists, and that the odd names are not all genuine aliases of it.

I am making a one-line fix at each call site instead of adding a shared helper, because every page already has the same inline ternary and this keeps each edit small. SchoolHomePage, the other pages, SchoolWindow's Surface and BackupPasswordDialog all need the same comparison. A test should check that Arapski gives RightToLeft, and that Macedonian and English give LeftToRight on each page.